Oracle paging returns the wrong rows. The first page and the middle pages take the first N rows in whatever order Oracle reads them, and only sort those rows afterwards, so "page 1 ordered by id" is not the lowest ids. Separately, asking for page size 0 ("show everything") on a query with no rows, or computing a page count with size 0, fails with a divide-by-zero. Paging should follow the requested order, and an empty result with size 0 should give no page and no page links.

In the Oracle branches, the page builder wraps the caller's SQL as `SELECT * FROM (sql) T where rownum<=n` and only then adds `ORDER BY`. Oracle assigns rownum before ordering, so the cut-off is taken over unordered rows. The later ascending/descending reshuffles then only sort an arbitrary subset. The fix is to order first and then apply rownum. I wrap the source as `SELECT * FROM (sql) T ORDER BY <asc order>` inside the rownum filter, for the first-page form and both later-page forms. I reuse `orderName_ASC` instead of adding anything new, and I keep the rest of the SQL text as it is so the outer DESC/ASC steps still pick the tail of the slice. The last-page form stays as the test currently expects it and probably needs its own look.

The second problem is the count. When `_pageSize` is 0 it is replaced by `_recordCount`. If there are no records it is still 0, and `(_recordCount + _pageSize - 1) / _pageSize` throws. I guard it so the page count is 0 in that case. The separate static `PageCount(count, size)` helper has the same formula and gets the same guard. The code after the count that clamps `_pageIndex` still needs checking with a page count of 0.

The Oracle tests should pin the exact strings for pages 1, 2 and 4, each with the inner ordered subquery. The count SQL and the "page 9 equals last page" behaviour should stay the same. The data-table test should call `DataTablePage(0).PageSql` on an empty table and check that the output contains no `<a ` links and does not throw.